A negative value in a signed ShortInt field does not survive writing a table to compressed (binary record) XML and reading it back. Writing fails or the value comes back as a large positive byte instead of, say, -5. Such tables need to round-trip through the compressed XML format with their values intact.

In the binary record stream, the writer handles dtShortInt and dtByte the same way. It calls byte.Parse on the value's string form, so "-5" cannot be parsed as a byte. The reader also shares one branch for both types and stores the raw byte unchanged, so even a correctly written 0xFB would come back as 251. I want the writer to parse the value as an int and cast it to byte. That keeps two's-complement bytes for negatives and still covers the unsigned range for dtByte. The reader then needs its own dtShortInt case that casts the byte to sbyte. dtByte stays unsigned.

I am extending the existing Edit_NegativeShortInt test rather than adding a new one. It writes the table with compression on, reads it into a temp table, and asserts that Level comes back as -5 through both GetAsInteger and GetAsFloat.